The test in UtilsTests that checks NewUser logs "No data to send" captures console output by hand. It swaps Console.Out and restores it inline. Make this shorter and consistent with the shared output-capture helper, and make sure stdout always gets restored.

Right now the test creates a StringWriter, saves Console.Out in a local, calls Console.SetOut, runs new GA_User().NewUser(GA_User.Gender.Unknown, null, null), and then restores stdout. It asserts on output.ToString(). If NewUser throws, the restore never runs, so Console.Out stays redirected for every test that runs after it. It is also five lines of setup that other tests probably repeat.

The project probably already has a Run.Output helper that takes an action and returns the captured text. I still need to check that it restores the original writer in a finally block. With it, the capture is one expression returning a string, and Assert.Contains can check that string directly. The other assertions stay the same: the queue count of before + 2 and the "No data to send" message. No other files need to change.